The predicate helpers in the upload views have cryptic, pinyin-style abbreviated names such as IsSsbmMatch and GetSubmitTime, and several are exact duplicates. They should be renamed after what they actually check or return, so the filtering logic reads clearly and is easier to maintain.

The helpers passed to Where and OrderByDescending across the UploadPage partial class are hard to follow. GetSubmitTime returns file.UploadTime, not a submit time. IsSsbmMatch filters the '|'-separated parts of currentFolder2 against the user's department. Several bodies are repeated under different names: IsFlsmPresent and IsFlsmSet both duplicate HasFlsm, and IsSqSet and IsSqActive duplicate the user.IsSelected check. I am renaming each one after what it does, for example GetUploadTime, IsOwnDepartment, IsSelectedUser, IsActiveUser and IsChosenInSourceCombo, and dropping the duplicates so each call site uses the single surviving helper.

In this file only the call sites change: the folder-part filter and the ordering of SourceCombo items. The behaviour has to stay identical, ordering descending by upload time and matching the same parts. Every other partial file that references an old name also needs updating, and I still need to check that nothing else calls the removed duplicates. A good test is that the build compiles and that SourceCombo shows the same items in the same order as before.